The no-gyro video test wakes the control bar by pressing and releasing mouse button 0 by hand around a single frame, and other tests poke input state directly. User actions in tests should go through the same step language the host uses for scripted input, so every test drives the app the way a user would.

Today the test calls Input.PressMouse(0), runs one frame through Engine.RunFrames(1), then calls Input.ReleaseMouse(0). That is how a touch wakes the no-gyro bar before the slider seek. The step runner Program.Steps only knows key presses, axes and path steps such as click, slide and gaze. It has no bare screen touch, so this test and the others that set gyro attitude, device orientation, queued speech or input text by hand have no step to use. I am adding a "tap" step: it presses mouse button 0 for one frame and releases it at the start of the next run of the loop, the same way a held key is released. A tap has no colon, so the check for "tap" must come before the branch that parses a bare step as a KeyCode, or Enum.Parse will fail.

In this test the three manual lines become one call, Program.Steps("tap", 1), wrapped in Assert.True so the test fails if the step does not finish within the second. The rest of the no-gyro path, finding the SliderBar, setting it to 0.5 and calling SliderBarSeek, stays as it is. Sibling tests move to head, orientation, say, type and drag steps in the same way. The test should still show that the bar wakes and the seek changes the video path.